Pressing Stop while an RT5 chip is being read does not end the run as a break. It probably gets reported as a failure instead. A user who cancels a read should see it recorded as stopped, not as a hardware error.

In the hardware layer, the Write and Read loops check flag.isRunning at the top of each block. When the flag is cleared they throw the InterruptException declared in Fenbevel.Hardware. The code that runs the operation and reports "break" probably catches Fenbevel.InterruptException, which is a different type. So a stopped read slips past that handler and probably lands in the generic failure path. I will make both loops throw Fenbevel.InterruptException. I could add a second catch for the hardware type, but two exception types meaning the same thing would keep drifting apart. I keep the hardware class for now and rewrite its doc comment so it says nothing throws it. Any other throw sites of it still need a look.

The test has to stop the run in the middle of a read, not before or after it. The listener's OnUcc callback holds the first switch to 3.3 V and spins until ic.IsRunning goes false. The test waits on that signal, then calls Stop. After the hook returns, the next loop check sees the cleared flag. The test then asserts that Ended() gives "break " + RunAction.read.